The reorderable-matrix (MGO) code is split between two modules with different names, and the same state (selection indices, undo counters, journal text and stream, save folder, search count) ends up declared in more than one place. It should live in one module with one copy of each shared variable, so the program builds cleanly. Permutations, undo and journal replay must keep working, and the MGO routines must be reachable from the new analysis tests.

Today this part of MULTIV_MGO declares IndexLigneFinSelect, IndexLigneTransfertSelect, the column selection indices, nAnnulationsMax, kUndos, NumUndo, TypePermutation, TexteJournal, FileStreamSortieMGO, YaJournalEnCours, DossierEnregistrerMGO and nTrouverChaine. The drawing and permutation code sits in a separate ModuleMGO and reads and writes several of the same names, such as TexteJournal, YaJournalEnCours and IndexLigneFinSelect. I am folding ModuleMGO into MULTIV_MGO by renaming its Partial Module. Once the parts share one module, a second declaration of any of these fields is a duplicate and will not compile. That is why I drop them here rather than keep two same-named copies. I think each one is still declared in another part of MULTIV_MGO, but I need to confirm every name before deleting it, because a field that exists only here would silently disappear.

The merge also brings in other clashes. UndoEnregistrer becomes UndoEnregistrerMGO, and RejouerPermutation and JouerSonMGO leave that file, probably because MULTIV_MGO already has its own versions. I still need to search for any caller of the old names. The tests should pin down behaviour, not just compilation: a row permutation still appends its PermLig entry to TexteJournal, and a snapshot is taken only when no journal is being replayed.